The voided-dishes report gets its totals wrong and can crash. The "Voided Total" for each order, the per-waiter "VOIDED" line, and the overall voided totals add price plus fee once per line and ignore quantity, so they disagree with the line amounts printed above them. The last waiter's "VOIDED" line is printed before that waiter's last order is added, so those voids are missing. Orders with waiter ID 0, or a waiter no longer in the employee table, make the report fail. Totals should match the printed line amounts and leave out free dishes.

The voided report goes through the voided orders in two sections: a general one, and an unpaid one that ends with "TOTAL UNPAID VOIDED". For each order it reads WaiterID into waiterid. When the waiter changes between two real waiters, it prints the previous waiter's name with " VOIDED: " and untotal, then moves on to the new waiter. For each voided line it adds dPrice + fee to netaddition, untotal, and totalsn (or unpaidtotal in the second section). It then prints printSum, which is (dPrice + fee) * qnty. The existing comment says it plainly: price 2.50, fee 0.50 and quantity 3 prints 9.00, but only 3.00 reaches the totals. The freedish flag is read and never used in any sum.

The final waiter summary sits in an else-if on the loop index: tem == view.Count - 1 in the first section and urow == ufilterView.Count - 1 in the second. That check runs before the current order's detail lines are added, so the last order's voids never reach the printed waiter total. It also runs only when the waiter-change branch did not fire on the last row. If the last row starts a new waiter, that waiter gets no summary at all. When it does print, it calls Rows.Find(preWaiterId) and reads lname right away. If preWaiterId is still -1, or is an ID with no employee row, this fails.

My fix is to compute one amount per line, vamt, equal to 0 for a free dish and (dPrice + fee) * qnty otherwise. That single value feeds netaddition, untotal, and totalsn or unpaidtotal, so every total is built from the same number as the line amount. I still want to check how free-dish lines are printed, since printSum does not look at freeDish. I'll update the comments that explain the old mismatch so they describe the new behaviour.

For the waiter summary, I'll remove the last-index branch and print one closing summary after the order loop finishes, guarded by preWaiterId != -1. In the first section that means after the loops close. In the second it means before the spe2e separator and the unpaid grand total. By then untotal includes the last order, and the summary prints no matter which branch the last row took. Fixing the summary alone would leave the lookups fragile, so right after reading WaiterID I'll treat any ID not found in CNN.emdatatable as -1. That covers 0, which means no waiter, and employees who were deleted. Every later Rows.Find on preWaiterId then sees either -1 or an ID known to exist. I prefer this to null checks at each print site because it also keeps stale IDs from triggering a waiter-change break.

Some edge cases need care. If every order lacks a real waiter, no VOIDED line should print, and nothing should throw. Free dishes add zero everywhere. If untotal carries over from the first section into the second, the reset after the closing summary should clear it. I need to confirm that in the shared declarations, and also confirm where preWaiterId is set for the very first order.

A test should use two waiters and several orders. The last waiter's VOIDED line should include that waiter's final order. A line with price 2.50, fee 0.50 and quantity 3 should give 9.00 in Voided Total, in the waiter total, and in the grand total. A free dish should add nothing. An order with WaiterID 0 or an unknown ID should print with no error and not open a new waiter group.